In the page post-processing code, the crop factor that converts preview coordinates into scanned-page pixels sits in a one-letter variable `f`. Readers have to work out what it means. Give it a descriptive name so the crop logic reads clearly, with no change in behaviour.

When the profile has `Crop` enabled and a positive `CropWidth` and `CropHeight`, the code takes the ratio of `page.DpiX` to `TwainScanner.PreviewResolution`. It multiplies the profile's crop X, Y, width and height by that ratio. It intersects the resulting rectangle with the bounds of the transformed bitmap, then builds a `CroppedBitmap` from the truncated integer rectangle. The ratio is a scale from preview space to full-resolution space, but it is stored as `f`, and the long `Rect` line using it is hard to scan. Renaming it to `scale` states its purpose without a comment.

This is a local rename only. The arithmetic, the intersection, the integer casts and the guard conditions all stay as they are, and no other code refers to the local. Existing crop behaviour should still hold, so any test that checks cropped output dimensions for a known DPI and preview resolution should pass unchanged.